Changing most C1Calendar parameters after the first render has no visible effect. New day-of-week or header-month formats, first day of week, orientation, adjacent-day display, navigation buttons, header visibility, the prev/next icons, and every style, colour, padding and border setting are stored but never re-rendered. Month and year styles trigger a refresh but keep their old computed look. Dates past MaxDate are not clamped to it, a Buddhist calendar type falls back to the culture's default format, and disposing a calendar that never rendered can throw. All of these should work correctly at runtime.

Almost every dependency property on C1Calendar is registered with an empty change callback. The value is stored, but nothing re-renders. This affects DayOfWeekFormat, HeaderMonthFormat, FirstDayOfWeek, Orientation, ShowAdjacentDay, ShowNavigationButtons, ShowHeader, the two icon templates, and the long run of C1Style, C1Color and C1Thickness properties. FirstDayOfWeekPropertyChanged and OnOrientationChanged already exist as methods, but nothing hooks them up. MonthStyle and YearStyle do call Refresh. Even so, the calendar keeps cached computed styles (_actualDayStyle, _actualHeaderStyle, _actualMonthStyle and the rest), so a refresh probably just re-renders with the stale merged style.

I group the callbacks by what each property affects. Formats, adjacent-day display, navigation buttons and icon templates only need a re-render, so Refresh is enough. FirstDayOfWeek and Orientation get their existing dedicated handlers, because those changes involve more than a repaint. ShowHeader goes to UpdateHeaderVisibility; I still need to check that this method does what its name says and refreshes itself. All the appearance properties share one private helper. It calls Invalidate on each cached actual style (null-conditionally, since some may not be built yet) and then calls Refresh. I prefer this to invalidating only the one affected style per property. Settings like DayBackground or TodayBorderThickness probably feed into several merged styles, and a per-property mapping would be fragile. Rebuilding all fourteen on the next render is cheap. MonthStyle and YearStyle move onto the same helper so they stop rendering stale values.

GetValidDate has a real bug. It takes MathEx.Max of the calendar's MaxSupportedDateTime and ActualMaxDate as the upper bound, so the bound is usually the calendar's supported maximum and ActualMaxDate is effectively ignored. The upper bound has to be the smaller of the two. I write it as an explicit comparison so the intent is clear next to the Max used for the lower bound. Edge cases to keep in mind: ActualMaxDate equal to the supported maximum (the comparison then returns the supported maximum, which is the same value), and a MaxDate set before MinDate. MathEx.Between's behaviour for an inverted range still needs a look.

In the DateTimeFormat switch, CalendarType.Buddhist currently falls to the default branch and returns the current culture's format. I add a case that returns a Buddhist format, mirroring the lazily created Gregorian and Japanese ones. That lazy field needs to be defined alongside them.

There are several smaller robustness fixes. FinalizeUI disposes _componentRef unconditionally, which fails if the component was torn down before it was ever created, so it becomes a null-conditional dispose. The two internal Select overloads, one for MouseEventArgs and one for KeyboardEventArgs, both default their argument to null. That makes a bare Select(date) ambiguous and lets a null flow into the modifier-key extension calls. Removing the defaults forces every caller to pass the real event. The keyboard day cursor already passes its KeyboardEventArgs, but other call sites need checking. In GetDaysSlots the pointer starts as ActualDisplayDate and is then walked month by month. Declaring it explicitly as InternalDate makes sure the loop uses that type's month arithmetic and not whatever type the property exposes; I'm not sure why it is needed and want to confirm the conversion exists and behaves as expected.

Tests should cover the following. After the first render, changing DayStyle or TodayBackground alters the rendered markup. Changing FirstDayOfWeek reorders the weekday header, and toggling ShowHeader hides the header. A date beyond MaxDate passed to the validation path comes back as MaxDate. The Buddhist calendar type yields Buddhist year numbering. Disposing a calendar that was never rendered does not throw.